In the sheet-shrinking logic of AtlasSheet, the temporary sheet built to test a smaller size is held in a local named `newAtlas`. That is misleading, because it is an AtlasSheet and not an atlas, and the class also has an `Atlas` member. Readers confuse the two. The local should be renamed to match what it is, with behaviour left unchanged.

In the reduce path, when a candidate width and height still cover more area than the total needed, the code calls CreateNew with Atlas and the candidate size. It then tries to Pack every entry of ContainedTextures into the result. On success it copies the new sheet's Width, Height and emptyBins back onto this sheet. Afterwards it destroys the temporary object, using DestroyImmediate in the editor when not playing and Destroy otherwise. The temporary is an AtlasSheet, but the local is called `newAtlas`, which sits right next to the `Atlas` field passed to CreateNew and reads as if a new atlas were being built.

I am renaming the local to `newSheet` at every use: the Pack loop, the Width, Height and emptyBins copy, and both destroy calls. The name is local to this block, so no other code should need to change. Nothing here alters behaviour, so a test would only need to confirm that the reduce still packs and resizes exactly as before.